The loan transactions page (and loan summary) is still parked behind the pending-parts switch, so the app can't navigate to it. I want the page to build, be reachable through its route, and show its grouped transaction list with proper headers and row cards.

Today the page's constructor code builds loanTransactionsList with a GroupHeaderTemplate from LoadGroupHeaderTemplate and an ItemTemplate from LoadItemTemplate. Once the page is compiled and registered, those builders are probably not the ones this project should use, or do not resolve at all. I'll take the group header from the shared LoadDataTemplate on the class oddly named cd. The rows will come from LoadTransactionTemplate, probably the builder the other partial file documents as the row card with product name, reference and right-aligned amount. I'd rather reuse the shared header builder than write another copy in this page.

Other pieces have to move too. The LoanSummary and LoanTransactions routes and page registrations come out of PARTS_PENDING. Their view models move up beside the fixed-deposit ones. The other partial file's ApplyQueryAttributes and OnAppearing go behind their own define, because this page's code-behind defines them and two copies would clash. A test should navigate to "LoanTransactions", resolve the page from DI, and check that grouped headers and rows render.